The shared test base for the solitaire table tests needs to support a broader suite that covers the deal, card placement, moves and rule refusals. Helpers today read private fields only from the main form itself. Dialog answers are matched by DialogResult, which is brittle. The list of captured dialogs and the default answer are set once per fixture instance. Tests need fresh state for each test, a way to read private fields of any form including inherited ones, and a quick way to check which cards are in play.

The base class starts `dialoghi` and `risposta` in their field declarations. NUnit builds one fixture instance and runs every test on it, so a test that swaps `risposta` or fills `dialoghi` leaks into the tests after it. I'll move both resets into `Prepara`, the SetUp method, so each test starts with an empty dialog list and a "yes" answer. The responder picks the OK button first and otherwise looks for a button whose `DialogResult` is Yes or No. The message boxes the game shows probably don't reliably set DialogResult on their buttons the way that lookup expects. Matching on the button text "Yes"/"No" mirrors how "OK" is already found.

`Campo<T>` fetches fields only through `typeof(Form1)` on `tavolo`. New tests will want private state from other forms too, possibly dialogs that inherit their fields from a base class. So I'll add a static overload taking a `Form`. It walks `BaseType` until `GetField` with `Privato` finds the name. The existing instance overload just delegates to it. If the name exists nowhere, the walk runs off the end of the type chain and fails with an exception. That's acceptable in a test helper, since a wrong name should fail loudly.

For the deal tests I want one helper that gathers every card value. It covers the `mazzo` list, piles 1–7, the four suit piles from `Seme` and the card in hand. It drops values that aren't positive, since empty slots probably hold value-0 cards, and returns the rest sorted. A test can then assert that the deal holds exactly 1..40, with no card lost or duplicated when cards move between hand, deck and piles.